The colour slider puts its markers in the wrong place when Minimum is not zero. For example, with a range of 10 to 110 and a value of 60, the marker should sit at the middle of the gradient, but it is drawn further right. Dragging a marker then reads back a different value. All three markers (A, B and C) should be placed by their value's position within the Minimum–Maximum range, so that placing a marker and reading it back agree.

In ColorSliderCtl, MoveSlider, MoveSliderB and MoveSliderC each divide the raw value by |Maximum| − |Minimum| and scale the result by gradWidth to get the marker's Left. Because the raw value is used, Minimum only affects the divisor and never the offset. With range 10..110 and value 60, the current code gives 60/100 of gradWidth, where it should give half. The fix is to subtract _minValue from _value, _valueB and _valueC before dividing, so all three helpers map the same way. With gradWidth 250, that range and value 60 put Left at 125. The comment above MoveSlider has to be rewritten to describe the new mapping and example. I keep its note that equal-magnitude bounds give a zero divisor and make Convert.ToInt32 throw. The divisor also matches the span only when both bounds are non-negative, which still needs a look.

VerticalSliderCtl has the same mistake in its MoveSlider, so it gets the matching subtraction of _minValue. Its Top also shouldn't depend on this.Top, and it should be recomputed in OnResize. A test should set Minimum 10, Maximum 110, Value 60 and ValueB 35. It should check that picSlider.Left is 125, and that nudging each marker and dragging it back returns 60 and 35.